The split-screen code in the dialog text positioning does not line up with the user's split-screen choice, which offers only vertical or horizontal. Dialog text should shift left only when the screen is split vertically, matching the other split-screen layout code.

When split screen is on, this code shifts the dialog text left, but only if splitScreenUserChoice equals SplitScreenUserChoice.TopScreen. The new GameData class keeps saved twins of StaticGameStates' enums "with the same members". Its SplitScreenUserChoiceSaved lists only Vertical and Horizontal. So TopScreen is probably not a member of the user-choice enum, and this comparison probably does not compile or does not match any real choice. Elsewhere the same kind of check is being moved onto SplitScreenUserChoice.Vertical, replacing ScreenDivisionChoice.VERTICAL, SplitScreenMode.Vertical and HorizontalLeft.

I pick Vertical rather than Horizontal because the branch subtracts a further quarter of the screen width before halving. That only makes sense when each viewport is half the full width, as the chest and coin comments say for a vertical split. The comment here still says "top-screen choice" and probably needs rewording. Tests should check that the left shift applies only under a vertical split, and that a horizontal split or split screen turned off keeps the plain centring.